Clean() is supposed to drop redundant patterns. When a shorter pattern has the same frequency count as a longer pattern that contains it, the shorter one should go and the longer one should stay. Today this goes wrong. Patterns with the same frequency are not reliably grouped together, and the first pattern ends up in a group of its own. The removal step also drops the wrong entry and stops checking candidates too early. The result is a cleaned list that still holds redundant short patterns or loses ones that should stay.

Clean() sorts m_List and walks it to build Dll, one PatternUnitCollection per run of equal FrequencyCount. The plain Sort() uses the units' own comparison, which probably isn't by frequency, so equal counts need not sit next to each other. I'll sort with a delegate on FrequencyCount first and fall back to the IComparable order, which I expect puts shorter patterns first. The grouping loop has its own fault: t is updated only when a group is flushed. The first unit therefore never sets t, and the second unit is always split from it. Moving t = count out of the if, so it runs every iteration, fixes that.

The removal loop is the real logic error. It marks every reached Index in InListtemToBeCheck before testing, so an index is judged only against the first pattern that reaches it, even when that test fails. It also asks the longer unit whether the shorter one can be removed, and then queues the longer index. I'll reverse this. tumc.m_List[x], the shorter candidate at IndexList[x], tests against Dll[j].m_List[Index]. Only on success is IndexList[x] marked and queued, and the check is on IndexList[x]. That way a short pattern is removed once, and it stays in play until some longer pattern actually contains it. The meaning of RemoveThisItem under the swapped arguments still needs a look.

Tests should cover a list with mixed frequencies in unsorted order, where each frequency ends up in exactly one group. A short pattern contained in a longer one of the same count should be removed while the longer stays. A short pattern not contained in the first longer candidate but contained in a later one should still be removed.